When the bonus game ends, the closing screen shows a win (for example 105% giving 945), but nothing guarantees the server credits exactly that amount. The current check only confirms that client and server agree afterwards, and it uses a round 150% multiplier that would hide precision slips. The gold added on the server should equal the figure the player saw, for any percentage.

Today the slot test ends the bonus game with EndGame(150), expects the closing UI to show "150%" and "1,350", checks that message 5016 carries "score":1.5, and then waits until ServerGold matches AppPool.MData.Gold1. That only proves the two sides agree. If both were wrong, or the server added something other than 1,350, the test would still pass. A multiplier of 150 also maps to a fraction that floats hold cleanly. A value like 105% probably turns into a ratio that can round down by a coin when the payout is worked out from a fractional score. On a 900 base that would give 944 instead of the 945 shown.

I want the test to read ServerGold before ending the game. Then it ends with 105, expects the label "105%" and "945", and waits until the server holds exactly before + 945 and the client's Gold1 equals it. I'm dropping the assertion on the literal "score":1.5 text. What matters is the amount credited, not how the multiplier is encoded on the wire. The sending or crediting side probably needs a look so the payout is computed the same way as the label. The test then pins that for a non-round percentage.